The test scene is missing several pieces of the real game, so tests cannot exercise them. Billy's body and bow have no layer-sorting behaviour, the guard has no shadow following it, there is no drifting wall, and there is no score popup that fades. Please add these so tests can check sorting, shadow tracking, wall movement and the popup fade.

Right now `Scene` builds Billy's body and bow as bare pictures with no sorting component. It creates the single guard inline inside the `spawnedGuards` list, so nothing else can refer to it. There is also no wall and no popup text. To attach a shadow that follows the guard, I first pull the instantiated guard into a local, then use it for both the list and the shadow's `FollowItsEnemy.whichObject`. I place the shadow at `lanes[1] - 0.6f`, just under the guard's lane. The other option is to look the guard up later by name, but that is more fragile than holding the reference.

For sorting I add the component `b` (its name is unclear, but it exposes `sortingLayer`) to both the body and the bow. I set the bow's layer to 5 so it sits above the body, whose layer stays at the default. The wall reuses `Animate` with `isWall` set and `loop` off, starting at x 10 so it can drift left across the view. The popup is a "+1" `Text` at x -5 with `FadeScore` attached. Tests should check that the shadow keeps to the guard's x as the guard moves, that the wall's x decreases, that the popup's alpha falls, and that the bow renders above the body.